When a queue is opened in the queue view, it is never marked as being viewed. Disposing the view also leaves its handler subscribed to the queue's entry collection. The manager therefore can't tell the queue is in use, and a closed view keeps reacting to entry changes. Opening should mark the queue as viewed, and closing should fully detach the view.

Today the load path in QueueContext loads the queue's anime if needed and assigns Queue. It snapshots the entry ids into _queueIds and subscribes QueueEntriesOnCollectionChanged. It never sets QueueBeingViewed to true. DisposeAsync does set QueueBeingViewed to false, and its comment says that is how the manager sees the queue released. So the flag only ever gets switched off. DisposeAsync also unsubscribes from the focus manager but not from QueueEntries.CollectionChanged. A disposed context stays reachable from the queue and keeps handling drops, reorders and removals meant for a new viewer.

The fix is to set QueueBeingViewed right after Queue is assigned, alongside the subscription. In DisposeAsync the unsubscribe goes inside the existing null check, because Queue may never have been loaded. The test should assert QueueBeingViewed is true once a queue has loaded. Checking that a disposed context stops reacting to entry changes would also be worthwhile.